The 3D macro-element mesh decomposition in the PsiTherm3D mesh code sometimes produces wrong or incomplete results. The surface bounding box ignores two of the three corners of each triangle. One tetrahedron orientation records a duplicated vertex, and a missing orientation is never caught. When no cut-up is found, the pieces already collected are lost. The check for whether nodes lie on one side of a plane accepts nodes that sit on the plane. I want correct bounding boxes and tetrahedra. When no cut-up is found, nothing should be silently dropped. Coplanar nodes must not count as strictly on one side, so that thermal meshes stay valid.

In the triangle loop, the code updates pointMin and pointMax only from mesh.coords[face.indexList[i1]]. The other two corners, i2 and i3, never touch the box. For a face whose extreme points appear only as second or third corners, the box comes out too small. I will loop over all three indices, i1, i2 and i3, and apply the same Math.Min and Math.Max update to each. A small inline array loop keeps this short and makes it clear that all corners are treated the same. It is better than copying the six lines three times.

In the tetra-building branch, the else case builds a MacroTetraeder from node1, node4, node2 and outherIndex. It then sets rotvertice to node1, node4, node3, node3. The repeated node3 is clearly a typo: node2 is missing, and any later use of rotvertice would work on a degenerate set. It should be node1, node4, node3, node2. Also, if none of the branches assigns rotvertice, execution still reaches RemoveNodeFromFaces and whatever uses rotvertice afterwards. Returning CutUpResult.Retry when rotvertice is null fits how the function already reports failure, and it avoids a null dereference later.

On the "Keine Lösung gefunden" path, the method returns false. The partial results in cUp are discarded, and faceListRest is left in whatever state it had. I will append cUp to cutUpList and give faceListRest a fresh empty list, so the caller gets consistent outputs on failure. faceListRest is probably an out or ref parameter, so I should check how callers read it after a false return.

The plane test returns false when plane.GetDistance exceeds tol. That lets nodes up to tol above the plane pass. Changing the comparison to greater than -tol means every node must lie at least tol below the plane. Nodes on the plane, or near it, now fail. The sign convention of GetDistance and the callers' expectations still need a look, because the new check is stricter and could make more cut-ups fail, in turn leading to more Retry or no-solution outcomes. Tests should cover four things: a triangle whose extremes are only at the i2 and i3 corners; the else orientation producing four distinct vertices; a node exactly on the plane being rejected; and the no-solution path returning the accumulated pieces with an empty faceListRest.